On touch devices, one horizontal swipe in the main menu's car/bike selection sometimes moves the selection by more than one step. OnGUI is called several times per frame, once for each GUI event, and every call sees the same moved touch. A single swipe should advance or go back exactly one item per frame.

GetSwipe reads Input.GetTouch(0) and returns true when the touch phase is Moved, the squared delta exceeds swipeDistance squared, and the x delta points the way asked for ("Next" means negative x, "Back" means positive x). Nothing remembers that a swipe was already reported. Unity calls OnGUI at least for Layout and Repaint each frame, and the touch state stays the same within a frame. So each of those calls gets true, and the menu probably steps the selection once per call. I could move the swipe handling into Update, but the GUI code presumably calls GetSwipe from inside OnGUI, and moving it means restructuring that flow. A smaller fix is a swipeFrame field, starting at -1, that holds the Time.frameCount of the last swipe reported. GetSwipe returns false when swipeFrame already equals the current frame. I set the field only on the paths that return true, so a "Next" check that fails does not block a "Back" check in the same frame.

A test should open the menu, press "Play", set one moved touch with a leftward delta, call OnGUI twice in the same frame, and assert that whichcar has advanced only one step, to 2.